When a rich-text box sits in a window, clicking or hovering over its text lands on the wrong character. Hit-testing assumes the layout used for drawing into other surfaces, which differs from how the live control draws itself. Hit-testing should match what the user actually sees.

Today GetCharIndexFromPosition always works out the character from its own layout at the box's width. It takes a Graphics from the screen (Graphics.FromHwnd with IntPtr.Zero) so that it never creates the box's window, because creating one would lose the formats set through the selection. That layout matches what Draw produces. A box that has a Parent, though, is shown in a window and draws its text itself, and that rendering can differ from ours, so points map to the wrong characters. For a parented box I want to ask the control's own layout through base.GetCharIndexFromPosition. The screen-Graphics path stays for boxes that are only drawn into other surfaces.

The native answer is the nearest boundary between characters, not the character under the point. So I check the position of the returned index with GetPositionFromCharIndex. If that position is to the right of or below the point, the point lies in the previous character, and I step back one. Index 0 never steps back. A test should click the left and right halves of a character in a parented box and expect that character both times, and should check a point before the first character.